The truss stiffness code uses unclear local names. In the bar's global and local stiffness matrix methods, the value EA / length is held in a variable called `number`, which says nothing about what it is. The same kind of sloppy naming shows up elsewhere in the assembly and solver code. The value should carry a name that states its meaning, so the element formulas read like the textbook ones and are easier to review. Behaviour must stay exactly the same.

In `GetGlobalStiffnessMatrix` the bar computes EA / length into a local called `number`. It then scales the direction-cosine products l·l, m·m, n·n, l·m, l·n and m·n by it to build the 6×6 global matrix. `GetLocalStiffnessMatrix` uses the same quantity for the ±EA/L entries of the 2×2 matrix. That scalar is the bar's axial stiffness, so I'll rename it `axialStiffness` in both methods. The naming pass also reaches `GetHas` → `GetHash`, `givenTrusseses` → `trusses`, `numberOfNotFejectedCoordinates` → `numberOfNotFixedCoordinates`, and `meh`/`eh` → `nodeLoads`/`load`. Those renames need their call sites updated to match.

Pulling the scalar into a shared property or helper crossed my mind. A plain rename keeps the change mechanical and easy to diff, so I'll stop there. The zero-length comment still holds: dividing by length gives NaN, and I'm not changing that here. No arithmetic changes, so the existing stiffness and solver tests should pass as they are. It is still worth a test pinning the local matrix to [[EA/L, −EA/L], [−EA/L, EA/L]], plus the global matrix of an axis-aligned bar.